The QuestionTypes enum members are being renamed from the short forms (Closed, NumRange, DateRange, MultiChoice) to names with a "Question" suffix. The Recruitment controller that picks the partial view for each question type still uses the old names, so it no longer builds. It needs to be brought in line so each question type keeps rendering the correct editor.

The controller casts questionTypeCode to QuestionTypes and switches on it. The Closed, NumRange, DateRange and MultiChoice cases each await the matching helper (ClosedQuestion, NumRangeQuestion, DateRangeQuestion, MultiChoiceQuestion) and return the partial view of the same name. Once the enum members are renamed to ClosedQuestion, NumRangeQuestion, DateRangeQuestion and MultiChoiceQuestion, those case labels point at identifiers that no longer exist. The fix is to update the labels and nothing else. The helper calls, view names and default branch stay as they are. I'm keeping the enum rename rather than adding aliases to the enum, because duplicate names would muddy the type.

One thing has to hold for this to be only a rename: the underlying integer values of the enum members must not change. The cast from questionTypeCode relies on them, so the enum change itself still needs a check. Any other switch or comparison on QuestionTypes in the project, including views and services, also needs the same update. A test should pass each stored code through this action and confirm it returns the expected partial view name, and that an unknown code still reaches the default branch.